The Jalnotia import client labels itself, and every event it loads, with the OnlineManager event source. That source is no longer a member of the shared EventSource enum. Events imported through Jalnotia should carry the Jalnotia source, so promoters and downstream logic can tell where the event came from.

The Jalnotia import client reports EventSource.OnlineManager in two places. One is the EventSource property that identifies the client. The other is the assignment in the load path, which stamps each non-null result with its ImportUri and source before completing the task. The shared EventSource enum now lists JALNOTIA = 1 and has no OnlineManager member. Sibling code is being moved to match: the AMS client uses AMS, and the unset checks in the import commands use None instead of NotSet. So this client no longer compiles and needs to name the right member.

I set both spots to EventSource.JALNOTIA so the client's identity and the stamped events agree. A promoter configured for Jalnotia will then match this client. A null result is still left alone. Stored promoter and event rows probably still hold the old numeric values, so a data mapping may need a check. A test should confirm that the property and loaded events both report JALNOTIA.